The Player prefab is missing its mercenary and egg-helper setup: the merc sockets have no evolution effect, material or PhotonView, the ad eggs are unassigned, and taps do not register. The goal is a fully prepared Player prefab, so that mercs, ad eggs and tapping work when a scene loads it.

Register builds the Player prefab first and then the enemy and coins. The Player gets PlayerDefault, a starting weapon and armour, and skill handlers, but canTap keeps its default. I expect taps are ignored because of that. Nothing prepares the merc sockets or the UnityAds egg references either. The merc and egg registration reads the built "Player" through Resources.Load, looks up its Mercenary children and its UnityAds component, and adds children to them. So both calls have to run right after BuildPlayer and before anything that clones the prefab. Putting them inside BuildPlayer would tie Prefabs to merc and ad details that belong to their own modules.

I set canTap to true on the prefab itself rather than at scene start, so every instance begins able to tap. I still need to check that BuildPlayer already adds UnityAds and the Mercenary sockets, otherwise those lookups fail. A test should load "Player" and check canTap, the four eggs, and each socket's EvolveEffect as child 0 together with its PhotonView.